In the options screen, handlers for the shared input, multiple-input and dialog windows keep running after their own window has closed. Once a user has opened, say, the average-FPS prompt or a parental control prompt, later windows that reuse the same controller also trigger those old handlers. Actions then repeat or land in the wrong flow. Each handler should react only to the window it was opened for, and only once. Also, asking for the confirmation email to be sent again should take into account whether a confirmation code has already been issued.

The options controller opens several prompts through shared controllers on `_windowsService`: `InputWindowController`, `DialogWindowController` and `MultipleInputWindowController`. Before each prompt it probably subscribes a specific handler to the controller's `Closed` event. Examples are `InputWindowControllerAverageFPSIntervalOnClosed`, `RestoreDefaultsDialogWindowControllerOnClosed`, `ParentalPasswordInputWindowControllerOnClosed`, `NewEmailInputWindowControllerOnClosed` and the parental control registration and validation handlers. None of these handlers ever detaches itself. Because the controllers are shared, every subscription builds up. Closing any later input window runs every handler that was ever attached to that controller. So the FPS interval logic might run when the user closes the email prompt, or `RestoreDefaults` might fire twice.

The simplest fix is for each handler to unsubscribe itself from the controller it was registered on, as the first thing it does. I would rather do that than add a central "clear all subscribers" step. Some of these flows probably chain into another prompt on the same controller from inside the handler, for example validation failing and the email prompt opening again. Detaching at the top, before the body runs, means a new subscription made in the body is not removed by mistake. It also means the detach still happens if the body returns early or throws. In C#, removing a delegate that is not attached does nothing, so the call is harmless even on a path where the handler was never subscribed. I need to check that every handler is detached from the same controller it was attached to. `SendConfirmationCodeAgainInputWindowControllerOnClosed` and `NewEmailInputWindowControllerOnClosed` use `InputWindowController`. The registration, email validation and new-password handlers use `MultipleInputWindowController`.

In the resend handler, after the email passes `_mailService.CheckEmail`, `SendConfirmationEmail` is called with only the email. It should also say whether a confirmation code already exists. The code seems to use `int.MaxValue` in `Options.ParentalControlConfirmationCode` to mean "no code", so I pass whether the code differs from that value. `SendConfirmationEmail` probably already accepts a second, optional argument. I still need to check what that parameter means before relying on it, and confirm that `int.MaxValue` is really the only "unset" value.

I also need to look for any other `Closed +=` subscriptions in this controller that don't have a matching detach. I should check whether the open methods subscribe more than once per prompt, because a double subscription would still run the handler twice after one removal.

Tests should open a prompt with one handler and close it, then open a different prompt on the same controller and close that. The first handler must not run again. Opening the same prompt twice should run its handler exactly once per close. For the resend path, a test should check that the second argument is false when the stored code is `int.MaxValue` and true otherwise.